The event sink files in the AxIOLib wrapper carry a `using AxIOLib;` directive even though they already sit inside `namespace AxIOLib`. That directive does nothing, and the IDE and analyzers flag it as unnecessary. The sink methods also create a throwaway local for each event-args object just to pass it on. Please tidy these files: drop the redundant directive and make the forwarding methods terser. Event behaviour must not change.

Each file here is declared inside `namespace AxIOLib` and also opens with `using AxIOLib;`. Types in the enclosing namespace already resolve without that directive, so it adds nothing and only produces "unnecessary using" warnings. The same line appears in several sibling files, so I'll remove it from all of them together rather than leave the cleanup half done. `using IOLib;` and `using System;` in the sink file stay, because the `_DIOEvents_*` types and `EventArgs` probably rely on them.

In the sink, IOPeriodicEvent, IOQueueEvent, IOCompleteEvent and IOStatusEvent each put a new args object into a local `e` and then call the matching `parent.Raise...` method with `parent` as sender. Constructing the args inline in the call is equivalent. A fresh object is still created on every callback, which is exactly what the IOQueueEvent comment asks for, and the sender is still the hosting control. I'm keeping both comments because they still describe what the code does. I'm not caching a shared EventArgs instance, even though it would save an allocation, because that would work against the per-callback isolation the comment describes. Existing tests should be enough. If I add one, it should check that each callback delivers `parent` as sender, carries its arguments unchanged into the args object, and gives separate callbacks different args instances.